The group admin screen in Fenlevio.Admin breaks in several ways when searching and navigating. Typing an apostrophe in the search box throws an error, because the text goes straight into the grid's filter expression. Filtering while the log grid is showing pushes the results into the group grid instead of the log grid. Stepping forward through log entries can run one past the last row. Pressing Enter or opening a group when the group grid has no current row crashes the form. Searching should accept any text, and navigation and selection should never fail on empty or short results.

Every filter on this form is built by pasting user text into a DataView RowFilter inside single quotes: the two "groupname like" filters in the display routines, and the LIKE filters in the text-change handler for both the group and log views. A name with an apostrophe, such as O'Brien, closes the string literal early, and the expression parser throws. RowFilter escapes a quote by doubling it, so I want every place that puts search text into a filter to replace each ' with '' first. Escaping is correct here. Stripping quotes would silently change what the user asked for, and RowFilter has no parameter form, so there is nothing else the code could use. I'm leaving LIKE wildcards such as * and % unescaped. That is a separate case, and it does not crash on ordinary names.

In the else branch of the text-change handler, the code filters dvlog but then sets dgvGroup.DataSource = dvlog. That is plainly a typo: the group grid ends up showing log data. It should bind to dgvlog, which matches how the log display routine binds dvlog.

The forward-navigation check for the log grid tests CurRowsIndex < dvlog.Count and then increments. From the last row, that moves the index to Count, which is past the end, and GridNavigation then probably indexes a row that doesn't exist. The guard needs to be Count - 1 so the increment stops at the last valid index. Related to this, after BtnFind_Click calls Display with a new filter, CurRowsIndex can still hold a position from the earlier, larger result set. I'll reset it to 0 when it is no longer below dgvGroup.Rows.Count. I'm not touching the backward navigation or the group-grid forward branch beyond what I can check in those lines. The group forward branch is worth a look later for the same off-by-one.

dgvGroup_Preview reads dgvGroup.CurrentRow.Index on Enter without a null check. When the grid is empty or has no selection, CurrentRow is null and this throws. The handler should act only when CurrentRow exists. The open/edit path in the later handler has the same problem, only worse. It guards the CurRowsIndex assignment, but then always reads Rows[CurRowsIndex], sets flg = 0, and calls DataFetch(dgvGroup.CurrentRow.Index). On an empty grid, both of those fail. I'll move that block under the same condition (rows present and CurrentRow not null). The panel switching and the TxtGrpName focus stay outside the condition, so the form still moves to the edit panel. With no row there is just nothing to load.

Tests should cover these cases. Searching for text with an apostrophe returns matching rows and does not throw, in both grids. Typing while the log grid is showing changes dgvlog's rows and leaves dgvGroup's data source alone. Pressing next repeatedly on the log grid stops at the last row. Searching down to fewer rows than the current index resets the index to 0. Pressing Enter or triggering edit on an empty group grid does not throw, and the edit panel still appears.